When a download is cut short and the repair path runs, the failure is not logged and the method does not signal that the download failed. Callers cannot tell an incomplete download from a successful one. Support also has no record of which section failed.

Right now the IncompletedDownloadException handler fires a Repairing update. If savePendingJobs is set, it collects the user's jobs with StatusId 3. It then fires Complete at 1.00 and falls out of the catch. Execution probably reaches the same success return as the normal path, so the caller sees success even though the data is incomplete. The exception is also discarded without a trace. I'll bind the exception, call Logging.SaveException with it and its IncompletedDownloadSection so the failing section is recorded, and return false after the Complete update.

I'm keeping the repair and pending-job handling and only adding the log call and the early return. That way the UI progress still finishes at Complete while the caller learns the outcome. Logging.SaveException needs an overload taking the section, and the exception type needs that property, so I should check both exist.

Callers of this method need a look to make sure they act on false. A test should throw IncompletedDownloadException mid-download and assert that the method returns false, that the exception is logged with the section, and that Complete is still fired.